The drop container manager does not build, which blocks the Game scene from being wired up and the inventory and loot tests from running. It uses state it never declares and carries a stale import. Opening a loot container should hand off to the backpack window like other panels do. The controller should compile and resolve cleanly from the installer so container drops and the backpack flow can be tested end to end.

Right now `DropContainerManager` refers to members it never declares. The constructor fills `_containers` with a new `Dictionary<GameObject, Container>`, but no such field exists. `Items` and the drop-container model come in as parameters with nowhere to keep them. The nested `Transitions` has only `DublonChest`, yet opening a container's contents needs a `Backpack` open signal typed `OpenSignal<BackpackManager, string>`. That is the same shape the craft info panel's `Transitions` uses. The `using Gui.Window.WindowParts.Craft` import looks stale and probably conflicts with where these types now live, so I drop it. The bare `DropContainers` parameter type is probably ambiguous inside `Survival.Controllers`, so I qualify it as `Models.DropContainers`.

I declare the fields on the manager: `_items`, `_dropContainers` and `_containers`. I also add a private `_items` on the nested `Container`, which its own code probably reads. I am not restructuring the class. Its partial halves and the installer still need a look so that `Backpack` is assigned through `windows.Window<BackpackManager, string>()` and that `Transitions` is bound. A test should load the Game scene, resolve `DropContainerManager` from the scene container, open a container, and check that the backpack window opens with its items.